Calls that clone prefabs across the UI views still wrap Instantiate results in redundant casts, such as explicit GameObject casts or "as GameObject". The generic Instantiate already returns the argument's type. The casts add noise and hide type mismatches. They should go, with behaviour unchanged.

In RankArenaInfoView, both role loops clone their templates with Object.Instantiate and cast the result back to GameObject. One loop clones m_RolePrefab and the other clones GuardRole for non-null shRole entries. Unity's generic Instantiate overload returns the same type as its argument. That makes the casts redundant, provided the fields are typed as GameObject, which the assignments suggest. I'm dropping the casts rather than changing the receiving variables, so each call binds to the generic overload and keeps its static type. Positioning, parenting and the shared index for the row stay exactly as they are.

The same cleanup applies to sibling views: RankReplaceView, RisesStarView, the rank widgets, MazeView, MissYarnView and others. That includes casts on GetComponent and TransfDic lookups. Any field actually typed as Object would make the call return Object, and compilation would break. A clean build is the real test, plus a quick visual check that arena roles still lay out in one row.